The per-lambda variable storage field on the expression execution context is spelled `_labdaVariableValuesArray`, which is a typo for "lambda". It is an internal field, but the generated parser code uses it when lambda variable values are cleared, so the misspelling spreads beyond this class and makes the code harder to search and read. The field should carry the correct name everywhere it is used, and behavior must not change.

The execution-related class keeps a jagged array of `LambdaVariableValue` with one row per lambda expression context. Its size is `_exprTree._lambdaExprContexts.Length`, and each row is sized by the variable names of that lambda. `GetLambdaVariableValue` indexes it by `LambdaExprCode` and a variable index. The field is named `_labdaVariableValuesArray`, with the "m" missing. Nothing in the logic is wrong. The trouble is that anyone searching for "lambda" misses this field, and the name reads as a mistake.

I am renaming the field to `_lambdaVariableValuesArray` and keeping it `internal`, because the parser partial class reaches into it from `ClearVariableValue` through `related._lambdaVariableValuesArray[this._lambdaExprCode]`. That caller has to be updated along with the declaration, the allocation, the row assignment in the init loop, and the getter. The field is internal, so code outside this assembly should not depend on it. Other places inside the assembly that reference it still need a look, and the compiler will flag any I miss. I am not wrapping access in a new accessor method. Doing that would change the shape of the code for no gain when a rename does the job.

While I'm in the generated parser partials, I'm making a few more naming cleanups that don't change behavior. `childExprOperands` becomes `childExprContexts`, because `expr()` returns contexts, not operands. `cast` becomes `similarSqlExprContext`, and `y` becomes `value`. I'm dropping a redundant `System.Reflection.` qualifier and removing an unused `IStream` alias. A build is the main check. Existing lambda evaluation tests should pass unchanged, especially ones where variable values are set, read and reset again.